The music test only covers the PlayList order of SWSoundManager. The PlayOne and PlayShuffle orders are never checked, so a regression in either would go unnoticed. Extend the existing music test to cover them as well. PlayOne should keep playing its first clip after the list would have advanced. PlayShuffle should move to a different clip and later come back to the one it started with. The PlayList assertions should keep working unchanged.

The current test builds one inactive "Music" object and adds SWSoundManager. It assigns two 0.1-second clips to demusik and sets playOrder to PlayList, then activates the object. After one frame it checks that the AudioSource holds clip a. Seven frames later it holds b, and seven more after that it is back on a. The mute and fade checks follow. PlayOne and PlayShuffle get no coverage at all. I'm moving that setup into a small static helper that takes a PlayOrder and the clips. Building the object inactive and activating it only after the fields are set stays inside the helper, so the manager still starts with its configuration in place.

I create the PlayList, PlayOne and PlayShuffle managers side by side over the same a and b, so they all advance on the same frames. The original `go` now comes from music.gameObject, which leaves the later interrupt checks untouched. For shuffle I record whichever clip it starts on rather than assuming a, because the order is random. With only two clips, the first switch should give the other clip and the second should give the first one back. That is what I assert: NotSame after seven frames and Same after fourteen. The one manager must still be on a at the seven-frame point. With two clips this holds only if shuffle avoids repeating the current clip. That is probably how it behaves, but I'll confirm it in SWSoundManager.